The Update authorization attribute for MidSatEmissaoCFe keeps the MidSatEmissaoCFeBO it finds in the first call's context, and every later check on that attribute reuses it. The framework shares the attribute instance between requests, so one request's headers can be checked in place of another's. Each check should use the service given to Authorize when there is one. Otherwise it should use the service from that call's own context, and fall back to the current HTTP request headers when there is neither. Nothing should carry over between calls.

Right now IsAuthorized looks up the MidSatEmissaoCFeBO from the AuthorizationContext only while _domainService is null, and it writes the result into the field. After the first successful lookup, every later call skips its own context and validates against the stored service's Headers. The Update permission on "Beltaro.MID6601.BO.MidSatEmissaoCFeDS.MidSatEmissaoCFe" is then decided on whatever request filled the field first. Authorize writes the same field, including null, so the two paths get mixed up too.

The fix is to read the field into a local and resolve from the context into that local only. After that, ValidateAuthorization gets the local's Headers, or ServiceHelper.GetHttpHeaders() when the local is null. I'm keeping the field and leaving Authorize's behaviour as it is, because callers pass a service through it explicitly and expect it to be used. The other thing the code hints at, clearing the field after each check, would still leave a window where concurrent calls see each other's service. A local avoids that. The class summary and the Authorize comment need rewording so they no longer describe caching. Several sibling attributes (MidLog, MidNotaLoteMov, VisoesRepositoriosDS and probably others) have the same pattern and get the same treatment.

Edge cases: a null context with no stored service still falls back to HTTP headers. A context whose service is registered under another type yields null from the "as" cast and also falls back. A test should call IsAuthorized twice on one instance with contexts carrying different services and check that each call sees its own Headers. It should also check that the field stays null after a context lookup, and that a service set through Authorize wins over the context.